Importing through Assimp breaks on ordinary files. A stray line or point in a mesh makes a whole node and its children disappear, and the bone pass then crashes. A node whose meshes have no faces or vertices crashes too. When a node's meshes disagree on UVs, normals or tangents, the attributes slide onto the wrong vertices. Animation channels with fewer keys than frames fall back to zero scale, and an animation with no keys crashes. Bounding radii also miss the box corners. Imports should keep what is valid and produce sensible data.

The first pass merges every mesh of a node into one buffer. When a face does not have three indices, it logs a warning and returns. That return drops the node and its whole subtree from the output model and from nodeMap. The bone pass then looks up `nodeMap[node]` for that node, or for a bone node in the dropped branch, and throws. I want to skip only the bad face and continue. The segment's triangle count was probably already set from the face count, so I decrement `meshSegment.TriCount` for each skipped face. That keeps the segment honest about how many triangles its indices really hold.

The entry condition is `node.HasMeshes`. If every mesh of the node lacks faces or vertices, `vertexPosition` stays empty and the bounds code fails indexing element 0. The inner loop probably already skips such meshes. So I test up front that at least one mesh has both faces and vertices, and give the node no mesh entity otherwise. The second pass has to agree with this. It should skip its weighting block when the node's `MeshEntity` is null. Inside its loop it should skip meshes without faces or vertices, so `vertexCounter` advances only over meshes the first pass actually put in the buffer. If it didn't, bone weights would land on the wrong vertices.

For the attribute arrays, positions are always appended, but UVs, normals, tangents and bitangents are appended only for meshes that have them. In a mixed node, a later mesh's UVs end up at the indices of an earlier mesh's vertices. I could drop an attribute for the whole node as soon as one mesh lacks it. That throws away real data, so I pad with zeros instead. A small helper fills a list with zero entries of the right dimension up to a count and returns it as an array. I call it with `currentIndex` before appending each mesh's data, so the data starts at that mesh's first vertex. I call it again when writing the arrays, to cover trailing meshes that lack the attribute. An attribute no mesh has stays empty, because the `Count > 0` checks run before padding.

The bounding radius is half the largest extent, so a sphere of that radius around the center leaves the box corners outside. I'll use half the length of the diagonal. The same formula appears in the OBJ bridge and in `CalculateBoundingData`, and all three have to change together. Otherwise a regenerated bound would differ from an imported one. The UI test that expects 0.5 after generating bounds has to expect √0.5.

In animation import, a frame past a channel's key count gets `new Vector3D()` for scale, which is zero, and `new Quaternion()`, which is probably not the identity. A channel with a single rotation key therefore collapses after the first frame. I'll hold the last key by clamping the index to the key count minus one. An empty list gets zero translation, `W = 1` rotation and unit scale. If no channel survives, `animationItems[0]` throws, so I skip that animation.

Tests should pin these down. An OBJ with a line element next to triangles, plus a second material group that has UVs and normals, should give triangle counts of one and one. Its first vertex should get zero UVs, and the later mesh's UVs and normals should stay on its own vertices. A glTF translation channel with two keys and no rotation or scale should show identity rotation and unit scale on the last frame.